The leaderboard save code is cluttered with casts that add nothing, since the values already have the types the file format expects. The code should read cleanly while saved leaderboard files stay byte-for-byte compatible with what LoadLeaderBoard reads.

When the leaderboard is saved, each row writes an encoded score, eight name characters and the max level, and every value is wrapped in an explicit cast: (UInt64) on ScoreValue, (char) on each PlayerName element and (UInt32) on MaxLevel. Other files in the project are getting the same cleanup: redundant casts on Random.Next, on float positions and on int arithmetic. Here the casts probably just restate the field types. I still need to confirm that ScoreValue is UInt64, PlayerName is a char array and MaxLevel is UInt32.

This matters because BinaryWriter.Write picks its overload from the argument's static type. If any of these fields is narrower or wider than I assume, dropping the cast silently changes how many bytes are written and breaks loading. If ScoreValue is UInt64, the expression ScoreValue * 1237 * ((UInt64)i + 1) keeps the same unchecked ulong arithmetic. The (UInt64) cast on the row index has to stay because i is an int. A test should save a known board and compare the bytes with the old output, for example that score 100 at row 0 still encodes as 123700. It should also check that a save followed by a load round-trips the names and levels.